Clicking the model to highlight it after logging in does not work reliably. If the first login click fails, for example because the password is wrong or the agreement toggle is off, picking does not work after the next, successful login. Logging in by finishing the password entry, without pressing the login button, never enables picking at all. Picking should start whenever the login actually succeeds, by either route.

In Password, the login button's listener runs OnInputFieldEndEdit and then calls _highlightMode.ChangeHighLightMode on every click, whether or not the check passes; the comment says so. The input field's end-edit path runs only the check, so it hides the panel but never touches highlighting. ChangeHighLightMode probably flips a mode rather than setting it. If so, a failed click turns highlighting on early and the successful click turns it back off. Either way, the state depends on how many clicks there were, not on whether the login succeeded.

I will take the highlight call out of the button listener. Instead, I will start highlighting inside the success branch of OnInputFieldEndEdit, right where the panel is deactivated, so both routes share it. I want an explicit start there, not the existing change call, so that the result cannot depend on the mode's earlier state. I will also update the doc comment.

The test covers both routes. The first case is a failed click, then the password, the toggle, and a second click. The second case is the toggle followed by typing alone. Each case runs some frames, clicks at the origin, and checks that the model shows the highlighted colour, and the test checks for a clean log once at the end. That needs PlaybackTests.Highlighted made internal.